In GamePopupBase, the local that holds GameMainController.SharedController carries a "p" prefix. That prefix reads like a parameter, so the variable is easy to mistake for an argument. It should follow the project's plain local naming, as other UI scripts are being tidied the same way, and behaviour must not change.

The popup routine sets PopupIsProcessing, fetches GameMainController.SharedController into a local called pMainController and uses it three times. It turns the screen mask on, parents the popup under ScreenRootTrans.gameObject through TallenorGlobalDefs.AddChild, and later, once the button handlers are unhooked, turns the mask off before PopupEnd. Other scripts use the "p" prefix for real parameters, such as pIsChangeOrResume and pStartPos, so a local with it is misleading. I'll rename it to mainController, matching the same cleanup elsewhere (pFlashNum to flashNum, pDuration to duration).

The later ShowScreenMask(false) call uses the same local, so the variable is probably still in scope at that point. I'll rename every use, or the build breaks. I'm keeping the local rather than calling SharedController each time, since that would change behaviour. Nothing else moves: the mask still goes on and off, and the popup is still parented to the screen root. A compile plus one popup open and close should be enough to check it.